The auto-convert workflow action, and several sibling action events, carry local variable names that mislead readers. In the source-form check, `targetRouteFormId` actually holds the configured *source* form. A log separator is called `sContent`. There are also vague names such as `temp`, `atmTargetIds`, `getOrgIdArrs` and `oldResult`. Anyone tracing an auto-push failure has to work out what each variable really holds. Rename these locals so each name says what the value is. Behaviour, messages and logs must stay exactly as they are now.

I am looking at the auto-convert action. Its validation method reads `RealSourceFormID.GetValue(ctx)` into `realRouteFormId` and `SourceFormID.GetValue(ctx)` into `targetRouteFormId`. It compares the two with `EqualsIgnoreCase`, rejects a blank second value with the "上游单据未配置" message, and then passes that same value as the source argument to `GetConvertRules(ctxBos, ..., targetformId)`. So a variable called "target" is really the configured upstream form, sitting right next to the real target, `targetformId`. That is the worst offender. It reads like a bug even though the logic is correct.

The other names in the file are less severe but still unhelpful. `temp` in `Assign` is the element whose values are copied, so `consultAction` matches the `consultElement` parameter. `atmTargetIds` holds `ConvertAttachmentResultInfo` objects, not ids, and comes from the "ConvertAttachmentResults" variable, so `attachmentResults` fits. `sContent` in the log writer is only the "。" or "，" separator chosen by whether `msg` is blank, so it becomes `separator`. `getOrgIdArrs` becomes `orgIds`. `oldResult` is specifically the save results whose `SuccessStatus` is false, about to be removed before the draft results take their place, so `failedSaveResults` says that.

I considered deeper cleanup instead, such as renaming the properties `RealSourceFormID` and `SourceFormID` or reshaping the validation. I decided against it. Those are public members and are probably serialized into workflow definitions or read elsewhere, so changing them risks breaking stored designs. Locals are invisible outside their methods, which makes this change purely internal. I also leave the `ConvertRoleKey` property and string keys like "ConvertAttachmentResults" and "ConvertType" alone, because other code reads them by those exact names.

The sibling action events get the same treatment, since they share the namespace and the same naming habits. In the image-system event, `invokeSuccess` and `isRetry` mislead the most. The comments already say a Locked state means the service is not called again but the step still sleeps. So `isRetry` really decides whether to invoke the service, and `invokeSuccess` decides whether to wait for the callback. I rename them `shouldInvokeService` and `waitForCallback`, keep every assignment's value, and update the comment that mentions the old name. In the shared-center event, `sContent` becomes `truncatedContent` and the resource-string `param` becomes `src`. In the mail event, `mType` becomes `virtualAccountSet` and `type` becomes `logTypePrefix`.

The edge cases are all about keeping renames local. Each new name must not collide with an existing local or field in the same method. `separator`, `orgIds` and `consultAction` need a quick scope check. Every use site must be updated, including the `out` argument in `TryGetVariableValue` and the three uses of the configured source form id. I must not accidentally swap the two form ids in the `EqualsIgnoreCase` call. Null handling stays exactly as it is: a null `RealSourceFormID` value still fails the comparison.

Since behaviour should not change, the important check is that the code compiles and existing tests still pass. If I add a test, it should pin down the validation paths. A mismatched source form yields the "不一致" message. A blank configured source yields the "上游单据未配置" message. Rules are fetched with the configured source form and the configured target. Another test should confirm the log text, so a blank message still ends with "。" after the title.